When a master data table file is missing, loading the master data crashes instead of finishing. The wanted behaviour is that the missing table's list stays empty, the other tables load, and the load callback still runs. The sheet list of table names also breaks on Windows line endings or a trailing newline, which yields bad names and bad file paths. Those should be tolerated too.

Right now the per-table loaders for Achieve, Character and Store clear their list and dictionary and then call GetLoadDB. Each one loops over db.count right away. GetLoadDB returns null for a missing table, so a missing file throws a null reference and the load never reaches its callback. The comment on the Achieve loader even claims the table must have loaded, which is wrong. I'll return early when db is null in each loader. The list and dictionary are already cleared at that point, so the table ends up empty rather than keeping stale rows. Wrapping GetLoadDB itself or throwing a clearer error wouldn't meet the goal that the load carries on. Other loaders in this class, if there are any, probably need the same guard and are worth a check.

Separately, the sheet list is split only on '\n'. Any '\r', and the empty entry after a trailing newline, become names and then file paths. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes both cases. This may need a using System for StringSplitOptions. The test should move Achieve.lhj aside and then assert three things: the callback fires, the Achieve list is empty, and Character still has its rows.